The form-field helper methods have names that say nothing about what they do. JoinToolbox reads a field's default appearance string, BatchBuildTextFile finds a font dictionary, LoadView creates a field, and the others are no better. Anyone reading the widget, text-field or annotation code has to open the helper to follow it. The methods should be named for their behaviour. Their results must not change.

In this file, the colour getter and LoadAppearance both call FormFieldHelper.JoinToolbox on the annotation dictionary to get the /DA string. They split it on spaces and newlines, scan it for a colour or for the font name and size, and then call BatchBuildTextFile with the font resource name to get a font dictionary for PdfFont.FromDictionary. The calls work, but the names say nothing. JoinToolbox checks the field and its /Parent for /DA, and BatchBuildTextFile searches the widget appearance resources for the font. I'm renaming the whole helper set to match: GetDefaultAppearance, FindFont, SeparateWidget, GetMergedField, LoadFields, CreateParentFields and CreateField.

I'm doing a pure rename instead of adding wrapper methods under the new names, because a second layer of wrappers keeps the confusion alive. The helper is internal, so no outside caller depends on the old names. Every call site has to move in the same change. That includes the annotation classes, the page that loads and merges fields, every field constructor that calls LoadServer, and the recursive overload of IncreaseDrive. One XML doc comment also names ShowPlugin. Compilation is the main check. The existing appearance tests that parse /DA colour and font should pass without any edits.